When the town map is shown, the player's heroes do not appear on it or move around. They should be on the map and walk from tile to tile, the way heroes do elsewhere. Without this the town looks lifeless and the heroes cannot be seen.

Right now MapScene.OnShow only calls OnFinishedLoading. The map it shows is GameState's, which is already loaded, so nothing ever puts the heroes on it. Nothing in the scene owns or updates hero rigs. I'll give the scene a MapRigsManager built from this scene, GameState.Map and GameState.Player, with the last flag false. I need to check what that flag means for this use. I'll expose the manager as a public, non-serialized Rigs field so tests can reach it. I create it lazily in OnShow rather than in a constructor or Awake, because GameState may not be ready until the scene is shown. Keeping the instance across shows avoids making duplicate rigs when the scene is shown again. I call RefreshHeroes on every show so the roster stays current.

A test should start as a player who has a hero and step until MapScene is active. It then gets hero "h1" from Rigs.ActiveRigs and waits until RigPaths has a path for it. Finally it checks that the hero's transform position changes from where it started, which shows that heroes actually walk rather than just spawn.